When the cell's "palavra" page opens without a working connection, loading the word fails silently or may crash the app. The page should show a friendly alert, "Falha ao carregar a palavra!", asking the user to check their internet connection.

Right now OnAppearing calls getFacilitacao without awaiting it, and getFacilitacao is declared async void. Whatever it throws, whether a failed request or a bad response, never comes back to the caller, so a try/catch around the call would catch nothing. On Xamarin an unobserved exception from async void usually goes to the synchronization context and can take the app down. I plan to have getFacilitacao return a Task and make OnAppearing async void. OnAppearing is a lifecycle override, so async void is the only option there. Inside it I await the call and catch Exception, then show DisplayAlert with the connectivity message.

The other views follow the same pattern: loaders return Task, and the event handlers await them. Any other callers of getFacilitacao probably need to await it too, which is worth checking. A test should confirm that a failed request shows the alert rather than crashing, and that a successful load still fills the page.